When an 880 indicator's configuration is printed, the Ethernet client stream format is not printed from the indicator's actual EthernetTCP settings. A user who sets the client stream format expects a printout showing "Stream Format:" with that value, the same as for other configured settings.

Right now the stream-format print code branches on CommandSuffix against CommPortCollection.COMM_1_PORT_SUFFIX and COMM_2_PORT_SUFFIX, the "#1" and "#2" suffixes. It reads the value from its own Parameters collection using ETH_CLIENT_COMMAND or ETH_SERVER_COMMAND. The existing comment already warns that this throws when Parameters holds no ETH_CLIENT_COMMAND entry. So the value printed is whatever the print entry happens to carry, not what the user set on the indicator. I'll match on the "SFMT1" and "SFMT2" suffixes instead. I'll also read the values from Indicator.EthernetTCP, where the real client and server settings live. I'd rather do that than copy values into Parameters, because the indicator's collection is the source of truth. Any other suffix still prints only a heading. The suffix matching for the "SFMT" entries probably needs checking against whatever creates them.

For the test, I'll extend the existing full-document print test. It will set EthernetTCP["ETH.CLIENT.SFMT"] to "<G><CR><LF>" and assert that the output contains "Stream Format: <G><CR><LF>". That pins down both that the section prints at all and that the value comes through unchanged from the indicator's settings. The server branch uses the same path and is probably worth a similar check later.